Loading saved migration options into the options panel has two problems. The "add compare details to report" and "ignore equal objects" settings are never restored, so their checkboxes don't reflect the loaded options and the user has to set them again every time. Also, in Reconcile mode, loading options whose report path or script path is empty throws an exception, so the panel cannot be used with options that leave either path blank. Loading should restore every saved setting and accept empty paths. A non-empty path should still be renamed from "migration" to "comparison" as before.

Right now `LoadOptions` copies `MigrateObjectsNow`, `OpenScriptInEditor`, `GenerateReport` and `SaveScript` from the `MigrationExecutionOptions` into their check edits, plus the conflict-resolution choice. It never touches `checkEditAddCompareDetails` or `checkEditIgnoreEqualObjects`. Those controls keep whatever state they already had, even though the options object carries `AddCompareDetailsToReport` and `IgnoreEqualObjects`. The fix is to assign both from the options in the same block as the other check edits. I should also look at the code that builds options back from the UI, probably a save or get method, to confirm it already writes these two flags. Otherwise the round trip still breaks.

The Reconcile branch is the other problem. It builds a `FileInfo` from `tedReportPath.Text` and from `tedScriptPath.Text` with no checks. The existing comment says this assumes both hold a usable path. An empty string makes the `FileInfo` constructor throw, so any options object with a blank report or script path breaks loading in Reconcile mode. Empty is a normal state here, for example when no report or script is being saved. I could catch the exception, but that hides genuinely malformed paths and costs more than a simple check. So I'll guard each path separately with `string.IsNullOrEmpty` and leave an empty field as it is. Each path is handled on its own, so a blank report path doesn't stop the script path from being rewritten.

Some edge cases stay open. A whitespace-only or otherwise malformed path still reaches `FileInfo` and can still throw. I'm only fixing the empty case, and the comment will say exactly that. The rename itself doesn't change: it is case-sensitive, applies only to the file name, and joins `DirectoryName` with `Path.DirectorySeparatorChar`. A path whose file name lacks "migration" comes back unchanged apart from that rebuild.

Tests should cover three things. In Reconcile mode, loading options with an empty report path and an empty script path must not throw, and both fields must stay empty. A report path like "C:\out\migration.pdf" must still become "C:\out\comparison.pdf" when the script path is empty, and the other way round. Finally, `checkEditAddCompareDetails` and `checkEditIgnoreEqualObjects` must match `AddCompareDetailsToReport` and `IgnoreEqualObjects` for both true and false.